The beam weapon's update and beam-positioning code uses throwaway local names: `num` and `num2` in the cooldown taper, and `zero` for the offset that places the beam body after the end cap. A vector named `zero` that is never zero is misleading, and `num` hides that it is the remaining taper fraction. The locals should be renamed so the taper stepping and the body placement read clearly. Behaviour must stay exactly the same, since this is purely about readability for whoever maintains the beam logic next.

During cooldown the update divides `mTaperOffFrames` by `COOLDOWN_DURATION` into `num`. When `num` is above `SPUTTER_INCREMENT`, it subtracts `num % SPUTTER_INCREMENT`, which rounds down to a multiple of the increment. Then it calls `UpdateBeam` with the width scaled by that value. The comments already explain this, but the names don't match them. In the positioning code, `zero` starts as the end cap's visual width minus 2 along the x-axis. It is rotated by `angle` and added to `position` to place the body sprite. It is never a zero vector, so the name actively misleads.

I'll rename `num` to `taperFraction`, `num2` to `remainder`, and `zero` to `bodyDist`. Each name says what the value is at the point it is used. I considered larger clean-ups, such as pulling the step rounding into a helper or computing the rotated offset inline, but I'm keeping this to names only. That leaves the arithmetic, the order of operations and the strict greater-than comparison untouched, so there is no risk of changing how the beam sputters. The existing comments still fit and need no edits.

These are locals, so nothing outside these methods is affected. A test, if one is added, should fix the current behaviour so the rename can be confirmed as neutral. With the 0.15 increment, a fraction of 0.5 should give a width factor of 0.45. A fraction at or below 0.15 should pass through unchanged. The body sprite should sit at the end cap's width minus 2, rotated by the beam angle, from `position`.